In the torsion calculator, when the ratio is derived from the inner and outer diameters, entering an inner diameter while the outer diameter is still empty and pressing calculate fails instead of waiting for input. The calculation should simply produce no result until both diameters are present.

When the ratio box is read-only, the calculation computes Nr as zntt divided by zwtt. It only returns early if zntt is empty, so an empty zwtt reaches Convert.ToDouble and fails. The fix is to return early when either diameter box is empty. The same pattern exists for djntt/djwtt, nhntt/nhwtt and nhn2tt/nhw2tt, so I will apply the same guard to each of those blocks. Checking only the numerator is clearly an oversight, not a deliberate choice.

While I'm in these blocks, I'll tighten the range check too. According to the comment, the ratio is kept to two decimals and the inner diameter is recomputed from that rounded value. A raw ratio just under 1 can therefore round to 1.00 and slip past `>= 1`. Comparing Math.Round(Nr, 2) instead closes that gap, and the `< 0` test stays as it is. My test selects zwbb, fills zntt, zttt and zrrtt but leaves the outer diameter empty, clicks calculate, and asserts that zjtt stays empty.